Every console test class in the ServerManager console test suite carries its own identical private helper. The helper creates a MainViewModel and connects it to the local service on 127.0.0.1, port 21843, using the fixture's user and password. The copies can drift apart, and each new test class has to paste the helper in again. Signing in to the service a fixture started should live in one place and be shared by every test.

At present each test class, including this one with its report and merge-log tests, defines a private SignIn. It calls MainViewModel.CreateInstance with an empty argument array and a new Logger. It then awaits Connect with an IpcServerModel named "local" at 127.0.0.1:21843, using fixture.User and fixture.Password. The connection details belong to whatever started the service, not to the tests. The event-log fixture is being moved onto a common StartedServiceFixture base, and that base probably already owns the user and password. So the base fixture is the natural home for a SignIn method, and I drop the per-class copies. A shared static helper class was an option, but the tests already hold a fixture reference, and only the fixture knows the credentials and any per-service settings.

In this file the work is mechanical: remove the private SignIn and change each test's first line to await fixture.SignIn(). The Unique helper and the try/cleanup bodies stay as they are. I still need to check that the other fixtures these classes use also derive from StartedServiceFixture and connect on the same port. Otherwise fixture.SignIn won't compile, or will reach the wrong service. The existing tests already cover the behaviour, and they should pass unchanged against the shared helper.